The "get roles owned by a user" operation writes its result into a named page parameter. The designer does not know that this operation produces anything, so that parameter is not offered to later commands the way results of other operations are. Users must declare it by hand. The designer should pick up the output parameter automatically. Across the operator files, the description attribute should also resolve to the plugin's own version rather than the platform one.

Today GetUserOwnedRolesOperator implements only ICommandOperator. It looks up one user's roles and stores them in the page parameter named by its OwnedRoles property, then returns a plain ExecuteResult. Because it never reports that parameter as a result, the designer has no way to treat OwnedRoles as a variable that this command generates. I will make the operator also implement IContainsResultOperator. Its GetGenerateParams will yield a single GenerateNormalParam whose ParamName is OwnedRoles. I prefer this to a wider or hand-maintained list because the operator declares its own output right where that output is defined. It needs System.Collections.Generic for IEnumerable. An open question is what the designer does when OwnedRoles is empty, since the property is marked Required. Other result-producing operators probably should expose their outputs the same way, and that still needs a look.

Separately, the ResourcesDescriptionAttribute alias here, as in the other operator files, moves from GrapeCity.Forguncy.Plugin to UserManagementCommandsV2's own attribute. That type has to exist in the project. A test should check that GetGenerateParams returns exactly one param, named after the configured OwnedRoles value.